The parameter of `ToBattle` on `ThingAnimationComponent` is named `flag`, which says nothing about what it means. Readers have to work out from the body that true means the object is entering battle. The parameter name should make that clear without any change in behaviour.

`ToBattle` takes a bool called `flag`. It sets `battleGo` active when `flag` is true. It sets either `tempSp` or `sp_animation` to the opposite state, depending on `IsUseTempSp`. For `sp_animation` this only happens when `curRoleId` is not 0. The existing comment already talks about "the battle flag", so a reader has to translate between that wording and a name like `flag`. Calling the parameter `inBattle` reads naturally in every use: `battleGo` shows when in battle, and the idle sprites show when not.

This is a pure rename inside the method. The signature's type and position stay the same. Positional call sites are unaffected. Any caller using a C# named argument (`flag:`) would break, so I should search the project for that before settling it. Behaviour doesn't change, including the `curRoleId != 0` guard. No new test is needed beyond confirming that it compiles.